The balls menu shows no ball icons. The ball list never gets filled when the menu starts. Even if it were filled, the icon textures would not load. When the icons slide into place they also land at the wrong height. The menu should build its balls from the loaded game data, show each ball's icon, and ease the icons sideways onto their own slots. This matters because players cannot pick a ball without it.

In the menu's start-up code, defaultTexture is loaded and then LoadTexturesToBalls runs, but nothing fills allBalls first, so the texture loop has nothing to work on. The method that builds the Ball entries (probably CreateBallObjects, which reads MainLoader.Instance) has its guard backwards. It only creates balls when loaderInstance == null, which means exactly when the loader it depends on is missing. I will call it just before LoadTexturesToBalls and flip the test to != null. Then the balls only exist when the loader is there, and the menu stays empty instead of failing when it is not.

The texture path is also wrong. LoadTexturesToBalls puts "Textures/UISystem/" in front of objTextureName, but the names already begin with "UISystem/icons/...", so the folder ends up in the path twice. The loader should put only "Textures/" in front. Fixing the name strings would also work, but fixing the prefix keeps them as written. In the animation loop, newPos starts as a copy of oldPoint and only x is eased, so every icon takes oldPoint's y and z. Starting from points[i] keeps each icon's own y and z. A test should check that allBalls is filled and every objTexture is non-null once MainLoader is present. It should also check that after the ease each icon's y matches its target point.